The Sources screen's code-behind still compares messages against the old screen-type name `EClzScreenTypes.Source`. The enum member is now `Sources`, so this file no longer compiles. Tree selection, reactions to record changes and Excel export on the Sources screen must keep working under the new name.

The screen-type enum is being renamed across the app. Other screens already move to the new names: Documents becomes Information_Records and PlanningPage becomes Planning. The editor contexts, list control types and log priorities are renamed in the same way. In this view, three handlers gate on `EClzScreenTypes.Source`: SelectTreeItem, the record-change handler and ExportToExcel. Each filters broadcast messages so that only the Sources screen acts. The record-change handler also requires IsVisible. Once the member is renamed, those comparisons point at a name that no longer exists.

The fix is to replace the old name with `EClzScreenTypes.Sources` in all three places and change nothing else. The IsVisible check and the SupportedViews index requirements for export stay the same. I need to check that every sender of these messages now uses `Sources`. A sender left on a different value would silently stop the screen from reacting. Other parts of this file may compare against renamed enums too, such as ControlType, so that needs a look. A test should confirm that a SelectNavTreeItemMessage, a RecordChangeMessage and an ExcelExportMessage with ScreenType Sources are each handled, and that other screen types are ignored.